The OnGUI code in VoiceJoin that opens the full-screen window is needlessly verbose. It builds throwaway locals for the window id, rect, delegate, title and an empty options array before calling GUILayout.Window. This should read as one clear call that behaves exactly as it does now, matching the cleanup going on elsewhere in the project.

OnGUI returns early unless toggle is set. Otherwise it calls GUILayout.Window with id 1, a rect inset 10 pixels on each side of the screen, a delegate wrapping Window, an empty title, GUIStyle.none and an empty GUILayoutOption array. All of those except GUIStyle.none are locals used exactly once, so they add noise without adding meaning. The existing comment already explains the inset, so naming the rect variable tells the reader nothing more.

I'll inline everything into a single call. Method-group conversion makes the explicit GUI.WindowFunction wrapper unnecessary. Because the options parameter is params, leaving it off passes an empty array, which is what the code passes now. The same idea applies to the RPC calls in Stun, where the explicit empty object arrays go away. The id, rect arithmetic, title and style stay the same, so there is nothing new to test. A quick manual check that the window still appears, still fills the inset area and still draws Window's contents when toggled is enough.